The screen-control view models disagree on what to call the same states. One uses OnLine for a reachable terminal, another online, another Online, and the authorization one Enable. View-status names vary the same way: NoController versus EmptyTerminalData, LoadingPart versus Loading or Waiting, Failed versus Fail, Unconnected, NotSupport. The auto-splice page should use the shared vocabulary that the other screen-control pages are moving to. It should keep showing the same placeholder pages (empty list, unconnected, read failed, not supported, reading) under the same conditions, so that users see no change in behaviour.

The auto-splice view model picks its page from two enums. ScreenStateEnum tells it whether the selected terminal is reachable. CommonViewStatusEnum is what SwitchView switches on to set HasPartContent, PartContent, HasAllContent and AllContent. Today the class checks ScreenStateEnum.OnLine. It switches to NoController, Unconnected, NotSupport, Failed and LoadingPart. The stand-alone play, clock and authorization view models use their own spellings for the same ideas: online, Online, Enable, EmptyTerminalData, Loading, Waiting, Error, Fail, Default. They are all being moved to one set of names, so this file has to follow or it will disagree with the rest.

The target names are fixed by the neighbouring view models. A reachable terminal is ScreenStateEnum.LOGIN. The empty selection is EmptyTerminalList. An offline terminal is TerminalUnConnected, a failed read is ReadFailed, an in-progress read is Reading, and a model lacking the feature is ModelUnSupport. Normal is already the name used here, so that case stays. The ReadOvertime-style case that builds DefaultPage_ReadOvertime keeps its current page. I still need to confirm its enum member name matches what the clock view model now uses for a timeout, ReadOvertime.

I could add alias members to the enums, or a small mapping layer, and leave this file alone. That would keep two names for every state, which is the confusion being removed. Renaming at each use site is mechanical, and the compiler catches any spot I miss once the old members go away. Whether the old members are actually deleted from the enum definitions still needs a look.

The risk is semantic, not syntactic. Each old name must map to a new one that means the same thing, so every page keeps its placeholder. The cases that matter are these. The empty-list case must still set HasAllContent false and show DefaultPage_EmptyTerminal, not a part page. Reading must still null out PartContent and not install a placeholder. The offline branch must still show DefaultPage_Unconnected. The unsupported branch must still show DefaultPage_NotSupport. I also have to be sure that LOGIN really means what OnLine meant here. Otherwise three things go wrong: the multi-screen online count, the single-screen branch that reads the AutoSplice config flag, and the guard in GetInterfaceInfo would all send users to the Unconnected page for terminals that are in fact usable. The multi-screen logic keeps its shape: at least one online screen gets the defaults, and none online gets TerminalUnConnected.

I must change every reference in this class. That means the empty check near the top, the selection-changed handler with its single- and multi-screen branches, the fallback when nothing is selected, every case in SwitchView, and the start of GetInterfaceInfo. Comments that speak of "the Unconnected page" describe the page class, not the enum member, so they can stay. Other view models, such as stand-alone play, clock and authorization, get the same treatment. Probably more pages that are not part of this file need it too, and the enum definitions themselves need checking.

A test should drive SwitchView with each new status and assert the resulting HasPartContent, HasAllContent and content type. It should also cover the selection logic. An empty list should give the empty-terminal page. A single screen in a state other than LOGIN should give the unconnected page. A single LOGIN screen whose config has AutoSplice false should give the not-supported page with IsReadBack false. Several screens with none in LOGIN should give the unconnected page.